The BELLERO client add-in throws in two places when the sync tree view doesn't match what it expects. Removing a synced sheet from the sync tree crashes with an index error if the sheet's workbook node, or the sheet's own node, is not in the tree. Selecting a node in the sync tree by workbook name and view id also crashes when the workbook or view is absent. Both paths should quietly do nothing when a node is missing.

In the removal path, I find the workbook node with `Nodes.IndexOfKey` and then index `Nodes` with the result. `IndexOfKey` returns -1 when the key is missing, so the indexer throws before the existing `parent != null` check can help. The child lookup has the same problem: `parent.Nodes[parent.Nodes.IndexOfKey(obj.localId)]`. I'll guard the workbook lookup by returning null when the index is negative. For the child I'll use the string-key indexer on `TreeNodeCollection`. As far as I know it returns null for a missing key, so the `child != null` check that follows finally does its job. I could have applied the same key indexer to the workbook too. Keeping `IndexOfKey` with an explicit guard works just as well.

In `updateSelectedNodeSyncTreeView`, both loops use `||` to join the bound with the not-found flag. That means they keep going past `Count` while nothing has matched, and then `Nodes[i]` or `Nodes[j]` throws. It also means they keep going after a match while still inside the bounds, so they scan more nodes than needed. Changing both to `&&` stops each loop at the first match or at the end of the collection.

Tests should cover three cases. Removing an entry whose workbook isn't in the tree should not throw. Removing one whose view key is absent should leave the tree unchanged. Selecting a non-existent book or view should return without an exception.